The button and item scripts fetch components from the main camera through redundant explicit casts to Component and to bool. That noise makes these Unity handlers harder to read and maintain. The wanted outcome is the same lookups and checks, written plainly, with unchanged behaviour.

In btnActScript.OnClick, the code wraps Camera.mainCamera in a cast to Component before calling GetComponent("runGUI") and GetComponent("RunPGMainScript"). The cast adds nothing, because Camera already derives from Component, and GetComponent can be called on it directly. The same wrapper appears in many other button scripts, such as btnModeScript, btnRetryScript and the Start methods that set g_MainScript. ItemBigScript and btnStartModeScript also have (bool) casts on Unity objects. UnityEngine.Object already converts to bool implicitly, so those casts are redundant too.

I'm dropping the redundant Component casts and, where I'm already editing, the (bool) casts. I'm leaving the casts of the GetComponent result to runGUI and RunPGMainScript in place, because the string overload returns a Component. Switching to the generic GetComponent would be a bigger change than this cleanup needs. In btnActScript the explicit (UnityEngine.Object) wrappers in the if conditions stay as they are.

The null checks still run, so behaviour must not change: when the component is missing, SetPlayStage and SetWantedSysEnabled are skipped. A play-mode test should click the button once with the components present and once with them missing, and confirm the calls happen or are skipped as before.